Two call sites in Module1 use types that do not match their callees. The archive read-failure path passes a numeric zero where the exception helper takes a reference or pointer. StringEquals views its second string through a type that does not fit the buffer accessor. Both should compile cleanly and keep their behaviour.

In the archive read helper, when ReadArchiveBytes returns fewer bytes than nCount, the code calls AfxThrowArchiveException(3, 0L). The second argument is most likely a file name, so a reference or pointer rather than a number. Passing the long literal 0L no longer matches that parameter type. Passing null states the same "no name" intent and keeps the cause code 3 unchanged. I should check whether any other callers still pass 0L.

StringEquals casts str2 to StringView* before calling GetBufferPointer. The accessor probably takes ATL.CharBufferHolder* now and returns a wide or untyped pointer, so I recast to that holder type. Then I cast the result to sbyte* so it matches what CompareNarrowStrings expects. The comparison against zero stays the same. A test should check that equal narrow strings return true and that differing strings return false.